The online ranking never gets the player's real scores. Reporting a score does nothing at all. The ranking request always sends 0 for all four boards: endless, destroy, collection and occupy. It also goes to one fixed server address. Players should see their local bests, including the best occupy time, on the server boards. Reporting should actually reach the server and tell the caller whether it answered. The server address should be settable through RANK_SERVER_URL so tests and other deployments can point elsewhere.

At present ReportScore has an empty body, so its callback is never called and nothing goes out. UpdateRanklist builds its URL with a hard-coded RankService.ashx address. It sends the escaped nickname along with eScore, dScore, cScore and oScore all fixed at 0. So the server only ever stores zeros. The ranking request is the one call that already carries userId, the nickname and the four score fields. Because of that, I'd rather have ReportScore just call UpdateRanklist than add a second request type. ReportScore then hands the callback the result flag, and only if a callback was given, since it defaults to null.

For the values I take GameLocalDataHelper.Instance.data and send bestScore, bestScoreDestroyMode, bestScoreCollectionMode and bestTimeOccupyMode. Occupy is a time, not a point score, and the server keeps each board separately. For the address I read the RANK_SERVER_URL environment variable. If it is null or empty, I fall back to the existing address and then append the query. That lets tests start a local server on a free port. A test should boot with known bests against such a server and open the ranking list. It should check that the other player's and the local player's rows show the right points and seconds on each board. It should also check that the own row matches, and that the result screen's report reaches the server. Callers that expect ReportScore to fire still need a look.